The token-persistence path is only ever tested with a plain ASCII data folder. Users whose persistent data path holds accented characters (e.g. a folder named "lotus-données") need the token to be fetched once, saved to its file, and then reused. We need coverage proving that works.

Right now the Host test helper always creates its temporary data folder from the fixed prefix "lotus" via Directory.CreateTempSubdirectory. It then points Application.persistentDataPath at that folder before waking the app. That means TokenIsFetchedOnceThenAnsweredFromItsFile only exercises an ASCII path. Any mishandling of non-ASCII characters when reading or writing the "secret" file would go unnoticed. I want the folder prefix to be a parameter. It should default to "lotus" so every other test using new Host() keeps its current behaviour.

The folder then has to be assigned in the constructor instead of in the field initializer, because the name now depends on the argument. In the test I'm turning the Fact into a Theory with two InlineData cases, "lotus" and "lotus-données". The rest of the body stays as it is. Each case should pin down that the token is written to the secret file under that folder, that it deserializes back to AuthTokenData, and that it is served from the file afterwards rather than fetched again. Whether the production code needs a fix for the accented case still needs a look if the new case fails.